The Image field in Level11 that shows the blended colour is called `sr`, which reads like a SpriteRenderer and says nothing about its purpose. It should get a name that makes clear it is the mixed result. Behaviour must not change.

In Level11, the field `sr` is the component's own Image. Awake fetches it with GetComponent<Image>(), and the click handling later sets its colour to color1 + color2. The name looks like a leftover SpriteRenderer abbreviation. That misleads anyone reading a UI script, where the field is really the swatch showing the mixed colour. I am renaming it to `mix`, because that describes what it displays. I am not changing its type or the way it is looked up. The field is private, so no inspector serialization or outside caller can depend on the name. The other files in this cleanup get similar unclear-name fixes, for example Level8's `radio` becoming `radius`.

Only three places need updating: the declaration, the assignment in Awake, and the colour write. The additive colour logic and the index1 == 2 && index2 == 2 target check stay exactly as they are. There is no new behaviour to test. The project compiling, and the level still showing the summed colour after two clicks, is enough.